Several variable names in the sync code don't say what they hold. The set of seen product IDs in the duplicate check has an unclear name, and a doc comment says "cvs" instead of "csv". This makes the code harder to read and maintain. They should read clearly, with no change in behaviour.

The duplicate-ID check reads products from the stream and keeps a HashSet named `dorset`. It fills a list of duplicates whenever an ID is already in the set, and adds every ID to the set either way. The name `dorset` is unclear and says nothing about its role. Calling it `seenIds` states exactly what it tracks. I'm keeping the Contains-then-Add shape rather than switching to the bool returned by HashSet.Add. That keeps this a pure rename, and the comment about each extra occurrence being listed stays true either way. The LineParser summary misspells csv as "cvs", which is a plain text fix.

Related renames elsewhere follow the same idea: `filesToKeep`, `supplierNo`, `fieldMatches`, `layout`. No behaviour is meant to move. An existing test should still show that an ID appearing three times is reported twice, in one error.